Between 0.6 and 0.75 of the day cycle, no lighting branch in the sun update applies. Phase, light and music just hold their last values, even though the ants head home at 0.6. The night transition should start at 0.6, and the night music should follow from 0.65.

In UpdateSun, the day branch ends before the night transition branch, which only begins at currentTimeOfDay >= 0.75f. A doc comment even notes that from 0.6 up to 0.75 nothing matches, so the phase, sun color and music stay frozen. Inside the transition branch, the check for 0.65 before calling bgmManager.TransitionToNightMusic is dead, because it is always true from 0.75 on. The clear intent is for that branch to start at 0.6. Then the 0.65 music threshold becomes meaningful, and the ants' return at 0.6 lines up with the lighting.

I am lowering the transition branch's lower bound to 0.6f and keeping the 0.875f upper bound. Then 0.6 to 0.65 runs the transition without switching music, and music begins at 0.65. I am also rewriting the comments to match. I still need to check the day branch's upper bound to confirm it ends exactly at 0.6 with no overlap. A test should pin down that at 0.62 the transition runs and night music has not started, and that at 0.66 the music has started.